Parameters built from an advanced filter list get names that do not always match the placeholders written into the generated WHERE text. When the filter text is numbered, names must carry the same numbers, including after custom-value items and with no number on items marked as parameter values. When the text is not numbered, names must carry no suffix. Separately, string values longer than a column's length limit reach SQL Server at full length instead of being cut to the limit.

Today the private Add(List<AdvFilter>) appends a running index to every parameter name and moves the index on for every item. Items with HasCustomOnValue are skipped but still use up a number, which is meant to follow the filter text. Two cases break this. Items flagged IsParameterValue also get a number and use one up, which probably differs from what the WHERE builder writes for them. When the WHERE text carries no numbers, the names still do, so placeholders and parameters never match.

I will pass an Iteration flag through IParameters.Add, defaulting to false in the interface. The suffix is the index only when Iteration is true and the item is not IsParameterValue. Otherwise it is empty. The index moves on for every non-parameter-value item, custom or not. A custom-value item still consumes a number, so later suffixes stay aligned. I need to check every caller of Add(filter). With the default, a caller that passes nothing now gets unsuffixed names where it used to get numbered ones. Any caller paired with numbered WHERE text, probably GetWhere_AdvFilter(true), must pass true.

The length check is wrong too. When a string is longer than stringLenght, PadLeft with a smaller width returns it unchanged, so nothing is cut. Substring(0, stringLenght) truncates it to the limit. Non-string values still throw the cast error, which stays swallowed. Tests should pin down the following: a long string is cut to exactly the limit and a shorter one is unchanged. A mixed filter list yields the expected names in both modes, and a custom-value item in the middle shifts later numbers.